There is no test that checks how `AlignMarksChecker` handles several zones at once. Each zone should get its own fit. A zone with only one measured die should keep that die's own offset, and should not be blended with the other zones. Unmeasured dies should not spoil the result. The maximum Y shift should reflect the worst zone. This needs a regression test.

`InterpolateResults` takes the die grid, an origin, a list of `OblelorRegionD` zones and a flag. The existing tests probably exercise one zone or nested areas, so nothing pins down per-zone fitting. I am adding a test, not changing the checker. That means the test must match what `InterpolateResults`, `LastOffset` and `GetMaxShiftY` do today, and I still need to check that against the checker code.

I build a 3×3 grid. Zone 0 is the left column of dies, with the middle die cleared through `ClearResult`, so the fit has to cope with a gap. Zone 1 is the region 200,0 to 300,100 and holds a single die at row 0, column 2, measured 0.1 further off in Y. The test should assert that `LastOffset[1].Y` equals `AlignMethodTests.Shift.Y - 0.1`, which shows zone 1 is fitted on its own. It should also assert that `GetMaxShiftY` returns the absolute value of that number, so the worse zone is the one reported. I compare to 4 decimal places to allow for floating-point noise.